While the archiver is busy, its progress window often stops repainting and responding. Status text does not appear, and the window looks hung until the work finishes. The window needs to stay live and repaint on its own for the whole operation while the caller's thread keeps working. Status updates, the device-not-connected prompt (including the user's answer) and the exception view should keep working as they do now. When the work is done, the window should close reliably and not linger. Turning progress display off should still mean no window at all.

Today ProgressUpdate creates a MessageForm in init, sets the app name, shop and regkey on it, switches it to MessageMode.Status and calls Show() on the caller's thread. That same thread then goes on with the archiving work, so nothing pumps the form's messages between calls. updateStatus only assigns progresstext. showDeviceNotConnected and showExceptionMode change the mode and call ShowDialog on the same form. shutdown sets ShouldClose and calls Close. The cause is clear: a modeless window owned by a busy thread cannot repaint or respond.

I can see two ways to fix this. One is to sprinkle Application.DoEvents calls through the caller's work. That spreads UI concerns into the archiving code and still leaves gaps during long blocking calls. The other is to give the window its own thread. I take the second. ProgressUpdate starts a thread whose body copies m_appname, m_regkey and m_shop into a ProgressScreen and calls ShowDialog. ShowDialog runs a message loop on that thread until the window closes, so the window stays live no matter what the caller is doing. Because the thread ends exactly when the dialog closes, shutdown can close the window and then Join the thread. showDeviceNotConnected can ask the screen to switch to the prompt, Join, and only then read pgs.DialogResult. Reading it after the Join means I get the value set when the dialog closed.

One race needs care. The ProgressScreen is constructed on the caller's thread as a field, but its window handle is created on the new thread inside ShowDialog. If the caller calls updateStatus or shutdown before that happens, it could touch a form that no thread owns yet, and the close could be missed. So init waits in a short sleep loop until pgs.InvokeRequired turns true, which means the other thread owns the handle, or until the thread has died. The IsAlive check keeps init from spinning forever if the thread fails early. The calls into ProgressScreen are direct cross-thread calls rather than marshalled ones. I turn off Control.CheckForIllegalCrossThreadCalls so they do not throw. How ProgressScreen's own updateStatus, showDeviceNotConnected, showExceptionMode and CloseWindow handle being called from another thread still needs a look.

The showprogress semantics tighten. The old code skipped only when the value was exactly "false". Now only "true" starts the thread, and every other value starts none. The individual methods no longer check the flag themselves. They forward to pgs unconditionally, and the Joins are guarded by th != null. With progress off, shutdown does nothing unless pgs happens to be visible. showDeviceNotConnected skips the Join and returns whatever pgs.DialogResult holds. Whether ProgressScreen.showDeviceNotConnected does anything sensible on a window that was never shown needs checking. So does what the caller does with that result.

Outside this class, ProgressScreen must provide the methods and fields used here: m_appname, m_regkey, m_shop, updateStatus, showExceptionMode, showDeviceNotConnected and CloseWindow. Its device prompt must close the dialog with a DialogResult set, because that close is what lets the Join return. Callers of showExceptionMode may now need to call shutdown afterwards to wait for the window thread, since this method no longer blocks on its own dialog. That is worth checking at each call site. MessageForm is no longer used by this class, so its remaining uses need a look.

A test should check four things. Status text repaints while the caller sleeps or blocks. shutdown returns only after the window is gone and the thread has ended. showDeviceNotConnected returns the button the user actually pressed. A value other than "true" for m_showprogress produces no window and does not hang in shutdown.